Harness objects that sit on schematic labels and own associated parts cannot show or edit those parts in the properties panel. The associated-parts logic is never set up for them. They should list and update associated parts the way other part owners do, with change notifications reaching the panel.

Today SchHarnessAssociatedPartsOwnerDataObject has a readonly associatedPartsOwner field but no constructor that assigns it. A readonly field can only be set in its declaration or in a constructor, so it stays null, and anything that delegates associated-parts work to it has nothing to call. The fix is to give the abstract class a protected constructor taking an ISch_Label and an IDataObjectHelper. It passes both to SchLabelDataObject and builds an AssociatedPartsOwnerDataObject from this object and the label. A lambda forwards property names to OnPropertyChanged, so notifications are raised by the data object the panel is bound to, not by the helper. That needs the Contracts namespace imported for IDataObjectHelper.

I also keep a protected parameterless constructor so that derived types which build themselves without a label still compile. In that path the helper stays null, so members that use it probably need a look. Subclasses, probably the harness splice among them, must chain to the new two-argument base constructor. A test should build such an object from a label and check two things: the associated parts are readable, and a change in the helper raises PropertyChanged on the data object.